When a standard port uses link's view model is turned into its view data, its edge label is dropped. Only the relationship and the source and target node ids are carried over. The label should travel with the other data so that it survives serialization, copying and round-trips.

The method that fills the standard port uses link view data currently copies three things. It copies StandardPortUsesRelationship, converting it to StandardPortUsesLinkSemanticViewData when it is present, and it copies SourceNodeIntermediaryId and TargetNodeIntermediaryId. It never writes anything for LinkEdgeLabelView, even though the view model has that property. Any consumer of the view data therefore sees no label. I want to fill it the same way the relationship is filled: call GetViewData<LinkEdgeLabelViewData>() when the label exists, and set null otherwise. That keeps the null-handling pattern already used three lines above. LinkEdgeLabelViewData lives in the diagram component's view data namespace, so the file needs that using directive added.

The view data object probably already has a LinkEdgeLabelView property, since no other file changes, but I still need to check that it exists and has a matching type. A test should build a link view model with a label and check that the view data carries an equivalent label. It should also confirm that a link without a label yields null rather than throwing. Whether the reverse direction, from view data back to the view model, already restores the label is something I still need to look at.